The TbBiaya entity throws a NullReferenceException when IsPropertyChanged or HasDataChanged is called before AcceptChanges has ever run. These change-tracking checks should give a sensible answer on a fresh entity instead of crashing, the same way the sibling entity classes will.

Right now IsPropertyChanged and HasDataChanged on TbBiaya dereference _originalData directly, and _originalData stays null until AcceptChanges takes its snapshot. So any caller that checks for changes on a freshly built entity gets a NullReferenceException. The existing comments even warn about this precondition. I'd rather guard the read than push the requirement onto every caller. I'm making the same guard across the other generated entities, like TbPerawatan, TbSopir and TbKasDitangan, so the behavior is uniform.

With no snapshot there's nothing to compare a single column against, so IsPropertyChanged returns false. HasDataChanged returns true, because an entity that has never been accepted should count as dirty. That keeps it from being skipped by save logic. The stale comments that describe the precondition need trimming, but the unknown-column note and the short-circuit note should stay. Tests should pin down false from IsPropertyChanged and true from HasDataChanged on a new entity, and they should check that comparisons after AcceptChanges behave as before.